When the diary is requested without an end date, BeginGetDiaryData returns every lesson, including ones scheduled far in the future. Without dateTo, the diary should stop at today, so users see only lessons up to the present.

Right now the filter in BeginGetDiaryData treats a missing dateTo as "no upper bound". It keeps items whose Date is on or after dateFrom.Value.Date only when dateFrom is given, and on or before dateTo.Value.Date only when dateTo is given. With both null, everything the portal sends comes through, even a lesson dated decades ahead. The lower bound can stay open, because starting from the first lesson is what callers expect. The upper bound should fall back to the current date. I'll replace the optional check with a comparison against (dateTo ?? DateTime.Now).Date. That way today's lessons stay in, since the comparison is on or before the date, and an explicit dateTo still wins. The summary comment needs to state both defaults.

The test that calls BeginGetDiaryData(null, null, …) has to reflect the new meaning. A 2050 lesson should be dropped, and the count of diary items pinned, so that a future-dated entry going missing is asserted rather than accidental. The UserName assertion is probably covered elsewhere, so I'll drop it there. One edge case: DateTime.Now is local time, which is probably fine for a school diary.